When saving a purchase return fails, the form still behaves as though the save worked. The error message appears, but then the form either closes (when it was opened from another screen) or clears itself for a new entry. Everything the user typed is lost, and nothing was actually stored. A failed save should leave the form open with all entries in place, so the user can fix the problem and try again. A successful save should still close or reset the form exactly as it does today.

Today SaveOrEdit wraps its whole body in a try/catch. The catch shows "PR67" plus the exception text and then returns normally. The caller near the print checkbox has no way to tell success from failure. After SaveOrEdit returns, it checks isFromOther and either calls Close() or runs ClearPurchaseReturn(), then replaces dtblGdnAndBthDetails with a new table. So a failure anywhere, whether in the currency lookup, the detail writes or SPPartyBalance.PartyBalanceAdd, still ends with the form torn down or emptied. Another handler near the top of the file, the one showing "PR7:", swallows exceptions the same way.

I want two signals. First, a form-level flag, isSaveDone. SaveOrEdit resets it to false on entry and sets it to true only after the last party balance write finishes. That point comes before the part that tells the user the stored return number, because the data is committed by then. Both close-or-clear blocks in the caller then act only when the flag is true. Second, both catch blocks rethrow after showing their message, so a failure stops the caller's flow instead of carrying on past it. I could have changed SaveOrEdit to return a bool. But it is public and may have other callers whose handling I still need to check. A field plus a rethrow leaves its signature alone, and the guard also holds if some caller catches the exception and keeps going.

The rethrow has a cost. The exception reaches whatever handler surrounds the caller, so the user may see a second message; I need to look at the outer try around the save button path. If something fails after isSaveDone is set, for example while building the return-number message, the flag is true but the exception still propagates. The form then is not cleared even though the data was stored, and that case needs a look. Resetting the flag at entry matters: otherwise a success followed by a failure would close the form on stale state.

A test should force SaveOrEdit to fail in both modes. With isFromOther true the form must stay open; otherwise ClearPurchaseReturn must not run, and the grid and dtblGdnAndBthDetails must keep their contents. A normal save must still close or clear as before.